On the phone's permit detail view, the list of co-signers (会签人) often comes back empty even when a co-signer workflow record exists. It is empty whenever the record names more than one user. It also looks like the workflow lookup can miss because the form id is not yet known when it runs. The phone should show every co-signer listed on the permit's workflow record, limited to the permit's company. It should still get an empty list, not null, when there is no record. Without this, users on mobile cannot see who has to countersign.

The method builds a `_Phone_SA_WO_SD_Temp` from the `_SA_WO_SD_Temp` record. Partway through, it fetches the co-signers. It looks up an `OA_ADDWORKFLOW` row where `AD_BI_NO` equals `WO_SD_NO_P` and `FORMID` equals `_Phone_SA_WO_SD_Temp.ENTITY_ID`. It splits `JBROBJECTID` on commas and queries `C_USER` with a filter that starts from `Extend<C_USER>.TrueExpr`, restricted to `US_COMPANY == COMPANY_ID`. The resulting code and name pairs go into `Phone_C_USER`, which is always assigned.

I see two problems. The first is ordering. The co-signer block runs before the `WO_SD_TY` block, and going by its comment, that block chooses the entity type ("Defaults to PE_Permit… LU_TYPE 0 switches it"). The query compares `FORMID` against `ENTITY_ID`, so it probably runs while `ENTITY_ID` is still unset or default, and the workflow row is never found. I still need to confirm that this block is where `ENTITY_ID` is assigned. Whether it is or not, moving the co-signer lookup after it costs nothing, because the lookup feeds nothing that comes later. So I will place it at the end of the populated section, just before the return.

The second problem is the filter logic. Each non-empty code is ANDed on as `o.US_CODE == item`. With one code that works. With two or more it asks for a user whose code equals several different values at once, so the result is always empty. What is wanted is "any of these codes". I could build an OR chain instead. But the helper is seeded with a true expression, and ORing onto it would match everything, so I would need a false seed and a separate OR-expression for the code part. It is simpler to collect the non-empty codes into a `List<string>` and add one `codes.Contains(o.US_CODE)` condition. The query provider should translate that into an IN clause, and the expression stays flat instead of growing one node per code. I should check that `C_USER_Services.GetList` runs the expression against a provider that supports `Contains` on a local list. Most do, but this is the one assumption the new version adds.

Now the edge cases. Empty entries from a trailing comma or ",," are still skipped. If every entry is empty, `codes` ends up empty and I leave the code condition off. The filter is then company-only, the same as the current code gives when every entry is empty. That is a separate behaviour worth a look on its own, but I am not changing it here. Duplicate codes do no harm inside an IN. The company restriction still applies alongside the code set. If no workflow row exists, the list stays empty and is still assigned, so the phone never receives null. A null `JBROBJECTID` would still throw on `Split`, just as it does today.

Nothing else should need to change. The method's signature and its output shape stay as they are, and only the order of work and the filter contents move.

A test should cover a permit whose workflow record lists two or three codes in the same company and check that every one of those users comes back, with names. It should also cover a record that includes a code for a user in another company and check that user is left out. A permit with a type code set should show that the workflow row is matched on the resolved `ENTITY_ID`. Finally, a permit with no workflow row should come back with an empty, non-null `Phone_C_USER`.